The login page only lets in one fixed account, "admin" with password "123", written into the code. Each deployment should instead name its own account through the GALRATIA_LOGIN_EMAIL and GALRATIA_LOGIN_PASSWORD settings, so no rebuild is needed to change it. The old fixed pair should stop working. If either setting is unset, no login should pass, and the error label should show.

Today `OnLoginClicked` trims the email, leaves the password untrimmed, and compares them to the literals "admin" and "123". A null email never matches, so the error label shows. I want to keep that matching exactly as it is and change only where the expected pair comes from: the two environment variables. I read them at click time rather than caching them, so a changed setting takes effect without restarting the page, and a test can set them just before clicking. I considered falling back to admin/123 when the settings are missing, but then the old account would still get in. Instead, an unset or empty value on either setting means nothing matches. The doc comment on the handler needs to say this.

The test opens `LoginPage` as the window's page. It first checks that admin/123 now shows "Invalid login credentials." Then it sets both variables and logs in with them. The password has inner spaces, "ward 7 key", but no outer ones, so the test does not pin that the password is compared untrimmed. It checks that the screen becomes MainPage. Environment variables are process-wide, so the test clears them in a finally block to avoid leaking into other tests. The test also needs the `GalraTia.Pages` using.